The feature-client builder and the license server store values in temporary locals only to return or pass them on the next line. This adds noise without adding meaning. Remove these single-use temporaries so the code reads more directly, with no change in behavior.

In the builder, the method that builds the feature client puts the new ATLicenseFeatureClient into a local, featureClient, and returns it. CreateLicenseRequest fills an ATLicenseRequest with ProductCode from productCode.Code, UsedBy, and Version 9, stores it in licenseRequest, and returns it. The server side follows the same pattern. CreateFeatureClient keeps the result of _builderForFeatureClients.Build in a local, and Enable converts the contingent with ToATLicenseContingentConfig into a local before calling _branchLicenses.EnableContingent. None of these locals is read twice or used for debugging, so I can inline each one into the return or the call.

Behavior has to stay exactly the same. Inlining the object initializer keeps the same property values and the same order of evaluation. Inlining the conversion still calls it once before EnableContingent. I'll leave the ForEach that fills singleLicenseClients alone, because it is a separate statement with side effects. No new tests are needed. The existing tests for building feature clients and enabling contingents should pass unchanged.